The Excel export endpoints write the generated workbook to disk with a FileStream that is closed only if every write succeeds. If writing throws, the file handle stays open and the export file can stay locked. The file should be released on every path, including failures.

Right now the export method builds the workbook bytes with ExcelExportHelper.ExportExcel, opens a FileStream on excelExportFile with FileMode.Create, then calls Write, Flush and Close in sequence. If Write or Flush throws, for example because the disk is full or there is an I/O error, Close never runs. The handle is then held until the finalizer gets to it, and a later export to the same path could fail. The same pattern appears in several sibling export services, so I'll fix them all in the same way.

Wrapping the stream in a using block guarantees Dispose on every exit. That is simpler than a try/finally and matches the usual idiom. I'll keep the explicit Flush and Close inside the block, because Close followed by Dispose is harmless. The log call and the returned URL stay the same. A test should make the write fail and then check that the file path can be opened again right away.